The Excel To Record List node kind declares its shared icon field and Icon property with the type written as ServiceStudio.Icon. That does not name the icon type the model now uses, so the kind does not line up with the other node kinds. It should refer to the model's icon type unambiguously.

The kind keeps one icon per process in a static readonly _icon, built with ModelExtensions.ToIcon from the ExcelToRecordList.ico image, and returns it from the overridden Icon property. Both the field and the override are typed as ServiceStudio.Icon. The check box kind is being moved to global::ServiceStudio.Model.Icon for the same kind of field, so that is probably where the icon type now lives. Inside partial classes nested under classes such as Nodes, a short or partly qualified name can bind to the wrong symbol or to nothing, because using directives are also being trimmed elsewhere. I'll write the fully qualified global:: form rather than add a using or an alias. That keeps the name from depending on the enclosing scope and matches the style used in the related files.

The override has to match the base Icon property's type. Whether ModelExtensions.ToIcon returns the model Icon type still needs a check. Other node kinds probably need the same edit. A build, plus a check that the node still shows its icon, pins this down.